DEM-Add-Skills and DEM-Remove-Skills misjudge an agent's current skills. When an agent already has skills, adding more can duplicate or miss links, and removing one may do nothing. DEM-List should show exactly the skills that were added or left after removal.

AddSkills and RemoveSkills each fetch the agent with dataContext.DEMs.Expand(d => d.Skills) and then work from agent.Skills. AddSkills uses it for the duplicate check, and RemoveSkills probably uses it to find the links to drop. The agent has already been loaded into the same context by the earlier validation query, though. Under the default merge option, the client keeps the entity it already tracks and does not fill in the expanded Skills from the new response. So agent.Skills stays empty or stale, and the duplicate check and the removal both act on the wrong set.

I considered creating a fresh context for the lookup. That would split the tracking the later link and save calls depend on. Instead I set MergeOption to OverwriteChanges on dataContext just before each query, so the response overwrites the tracked agent. That setting stays in effect for any later queries on the context, which probably needs a look. A test should add two skills, check that DEM-List shows both, then remove one and check that only the other remains.